Loading assets through the resource manager goes wrong in two cases. A registered asset that sits directly at the root with no folder, such as "btn.prefab", gets an empty key, so it can never be found by name. And when two folders hold files with the same name, for example "ui/btn" and "shop/btn", a load for one can return the other's bundle asset. Root-level assets need to be loadable by name, and a load must return only the asset whose folder path matches the request.

Right now both the registration loop and LoadResource start assetKey as string.Empty. They only fill it from the text after the last '/' when LastIndexOf returns an index greater than 0. A path with no slash therefore keeps an empty key, and a root-level asset is registered and looked up under "". LoadResource then takes the list stored under the file-name key and walks it in registration order. It tries each entry that has a non-empty assetBundleName in turn and returns the first non-null result. Same-named files in different folders land in one list, so whichever was registered first wins, whatever folder was asked for.

For the empty key, I'll start assetKey as the whole path in both places. The slash branch still narrows it to the file name, and the no-slash case keeps the name itself. The same case arises when the slash is at index 0, which also leaves the key as the whole path. For the collision, I'd rather keep keying by file name than rekey the dictionary by full path. Callers and the registration shape probably depend on the file-name key. So inside the loop I'll also require that the entry's stored assetPath matches the requested path. The stored path comes lower-cased, maybe with an "Assets/Resources/" prefix and an extension. I'll add a small helper that lower-cases it, strips that prefix and drops everything from the first dot. The requested path gets compared lower-cased too. The prefix is 17 characters long. The doc comment on LoadResource needs updating to match.

Tests should pin three things. A root-level asset loads by its bare name. Of two same-named files in different folders, each loads its own. And mixed-case request paths still match.